Pressing back twice in a row does not go back two screens. The second back press stays on the screen the first one returned to. Consecutive back presses should walk through the history one screen at a time, in order, so back navigation works as users expect.

For back navigation, PopLastScreenInHistory first pops the screen being left and skips any null markers. It then peeks at the new top and returns it, so that screen stays in the history. This handler then calls ChangeScreen with insertion forced off because m_IsBackButton is set. ChangeScreen therefore pushes a null marker on top of the screen we just returned to. On the next back press, the pop removes that null, the skip loop finds nothing more, and the peek returns the same screen again. The user stays put.

The stack needs to end up with the returned screen itself on top, with no null above it. I could keep the peek and have ChangeScreen skip pushing the marker. Instead I will pop the returned screen in PopLastScreenInHistory and always insert on back (m_IsBackButton || m_InsertInHistory). That way the normal insert path rebuilds the top, and the comments on both methods need updating.

Pop on an empty history still throws, just as Peek did, so that case behaves as before. A test should push three screens, press back twice, and check that the second and then the first screen show, with no null left on top.